The delayed updates that push the active view model's application and password back into the client run from timer callbacks on a thread-pool thread. They touch UI-bound collections from the wrong thread, which WPF does not allow and which can throw or corrupt binding state. The updates should run on the UI thread instead.

Right now the helper builds a one-shot System.Timers.Timer with AutoReset false and wires Elapsed straight to UpdateApplicationFromActiveViewModel. The password timer does the same with UpdatePasswordFromActiveViewModel. No SynchronizingObject is set, so Elapsed fires on a thread-pool thread, and the handlers update state that the UI binds to. The collections belong to the dispatcher thread, so touching them from a pool thread is the bug.

I could switch to a DispatcherTimer or set a SynchronizingObject. The smaller fix is to keep the timers as they are and wrap each Elapsed in a lambda that calls PsrBindableBase.RunOnUiThread, passing the original sender and args. That reuses the project's existing marshalling helper and leaves the handler signatures alone. I also need to update the comments so they say the work goes to the UI thread. A test should check that each handler runs on the dispatcher thread once the delay passes. It should also check that restarting the timer still causes only one update.